The day-one cutscene in LWDay1Events (the heal, the letter, the camera move and the party walk) still uses leftover Unity-style waits and an outdated text call. These do not fit the Godot coroutine runner, so the scene can fail to build or fail to wait properly. The sequence should play through with the same pacing as intended.

Right now this routine waits in three ways. For the letter it already loops with `while (TextSystem.instance.Visible) yield return null`. For the camera and for the party walk it yields `new WaitWhile(...)` objects. It also calls `TextSystem.GetText("MartLetter", true)` with a second argument. WaitWhile is probably not something our Coroutine runner knows about. If so, yielding one either fails to compile or counts as a single frame, and then the camera and party checks never really block. I'll write both waits the same way as the text wait: `while (cam.transitioning) yield return null;` and `while (!Party.IsStopped()) yield return null;`. That matches the style of the file and needs no new helper.

The extra `true` on GetText looks like it no longer fits the current signature, so I'll drop it. I still need to check what that flag used to do. The frame yield before the camera wait stays as it is, since the camera has to pick up its new move before `transitioning` is read. To test this, play the scene and confirm the 100-unit timer only starts once the camera has stopped, and the sound only plays after the party has stopped.